When the view model collapses all of its side panels, the classify panel and the newer version-2.0 classify panel stay visible instead of hiding with the others. Every panel should close together, so the screen ends in a consistent, fully collapsed state.

The reset routine sets VisibilitySnapshot, VisibilityBookmark and VisibilityBWC to Collapsed, along with the panels above them, and then raises property-changed for each one. It already raises "VisibilityClassify", but it never assigns that property, so the notification just repeats whatever value it had. VisibilityClassifyVer20 is neither assigned nor raised. That means an open classify panel, old or new, survives a reset. The bindings either see no change or re-read the same visible value.

The fix is to follow the existing pattern. I set both classify properties to Collapsed next to the others and add a RaisePropertyChanged for "VisibilityClassifyVer20". These are probably plain backing properties that don't notify on their own, which is why every one is raised by hand. I'll keep that style rather than moving to self-notifying setters in one spot. A test should open each classify panel, call the reset, and check that both properties end up Collapsed and that a change notification fires for each.